The driver builds its model list, GPIB address choices and averaging choices by passing loose strings to `StringParameter`. With several constructor shapes, it is unclear which string is the name, which is the default and which are the allowed values. The calls should state this unambiguously while keeping the same choices.

Today the constructor sets `models` from three bare model strings and `_address` from "20" followed by "1" through "10". It also builds `_average` from the name "Average", the default "Auto", and then "Auto", "4" up to "256". All of these are trailing string arguments. When a call is a run of strings, nothing tells the reader or the compiler whether "20" is a default or a name. The `StringParameter` constructor is probably moving away from a params-style list, so every call site across the drivers has to say which part is the value list.

I am not reshuffling arguments. I keep each call's meaning and wrap only the allowed values in an explicit array. The name and default stay in front as separate strings. "Auto" stays both the default and the first entry of the averaging list. The `AverageChanged` listener and adding `_average` to `_specialParameters` stay as they are. A test should check that `models` still offers the three E44xx models and `_address` still defaults to "20" with 1–10 as choices. It should also check that `_average` is still named "Average", defaults to "Auto" and lists the eight options in order.